Pressing Continue on the start screen can send the player back into the title scene instead of a playable level. This happens when the stored current level is "Start". Continue should behave like starting a new game: it should never land on the title, and should go to the kitchen level instead.

In the Continue button handler, StartScreen sets `started` and copies `StatsManager.Instance.CurrentLevelName()` straight into `StatsManager.nextLevelName`. After that it reads the stored difficulty. I need to check how CurrentLevelName works, but it probably reports the scene that was active or last saved. If that is the title scene, it returns "Start", and Continue then reloads the menu. The comment on the fix says that, as for a new game, the title scene is never the level to continue in, so "Cocina" is the right fallback here too.

I considered changing CurrentLevelName itself. However, other callers may rely on it returning the true scene name, so I keep the fix local. Right after the assignment, I map "Start" to "Cocina" and leave the difficulty switch as it is. Any other name passes through unchanged. A test should check that a stored "Start" continues into "Cocina", and that a real level name such as "Cocina" is kept.